The positive behaviour extraction code uses cryptic local names such as pbb and pbLocal next to pb, which makes it hard to tell which variable is the loop item, the incoming record or the new list entry. Rename them to clearer names without changing behaviour.

In this method, pb is the incoming record, pbb is the loop variable over Global.Get().PositiveBehaviourList that is compared against behaviourID, and pbLocal is the new Classes.PositiveBehaviour built from behaviourID and pb.PupilID and appended to that list after WriteRowToXML succeeds. The three names differ by a letter or a suffix, so a reader can easily mix them up. I rename the loop item to behaviourRef, since it refers to an entry already in the list, and the new object to behaviour. I leave pb alone for now to keep this pass small.

This is a rename only. The comparison, the break, the try/catch and the write order all stay as they are. I still need to check that no other local in the method or an enclosing scope is already called behaviour or behaviourRef, because C# rejects a shadowing local. A test should show that the XML rows and the list contents are the same before and after.